On the compartment page, the title stays empty and no compartments appear when the page is opened for the first time. Both are only filled in after returning to the page from another one. The title should show on every arrival, and the compartment list should be present from the first visit.

Right now OnNavigatedTo sets Title to OrderNumber and _customerName, and calls BuildCompartmentList, only when GetNavigationMode() is Back. On a new navigation neither happens, so the first view has a blank title and probably an empty list. This ties in with the other view models, which I am also reworking. In the stop list, the Back branch now handles results from the search page and every other arrival rebuilds the list. The order detail page swaps which branch runs on New and which on Back. So here I want first arrivals covered as well.

The title is cheap and depends only on OrderNumber and _customerName, so I will set it unconditionally. I won't rebuild the list on every arrival. The page may already have built it, and rebuilding would throw away the current selection for no reason. So the list is built when the mode is Back or when _allCompartments.Count is 0. One edge case: an order that really has no compartments will be rebuilt on each arrival, which is harmless.

Tests should check that the title is set on a New arrival. They should check that a first arrival builds the list, that a New arrival with the list already built leaves it alone, and that Back always rebuilds it.